The scan-geometry and ring-tagging code in this class has built up clutter that makes it hard to read and review: redundant arithmetic in the scan-interval properties, throwaway temporaries, unused out variables, a misspelled local name, a misspelled region label, and a hand-typed π literal. None of it changes results, but it hides intent and invites copy-paste mistakes. I want this tidied so the code reads plainly, with every public result staying exactly as it is today: interval values, uniform column indices, ring names and fitted segments.

This is a readability pass, and the rule I hold to is that no observable value may move. Most of the clutter is local: temporaries that are returned right away, out parameters declared only to be ignored, a loop bound written as a literal, and two misspellings. Each one can be simplified in place without touching any signature.

The one edit that needs care is in ScanIntervalAngle and ScanIntervalRad. Both compute ScanAngle * 1.0 / ScanPointNumber, and ScanPointNumber is an int. The * 1.0 only matters if ScanAngle is also integral, because then it is what stops integer division. The comment promises 0.036 degrees for 360 over 10000, so the result has to stay fractional. Before I drop the multiplier I need to confirm that ScanAngle is declared as a double or another floating type. If it turns out to be an int, the * 1.0 has to stay, or I should use an explicit cast instead. Either way the two properties must keep returning the same values.

In the int-returning CalculateUniformColIndex overload, obj and temp are the same reference: temp is just assigned from obj. So passing one tag variable in both argument positions is equivalent. uniformColStart is never read, so a discard fits there, and uniformColEnd can be declared inline, since it is what the method returns. In the segment-fitting routine, the pCoof out matrix from LeastSquareFit.CircleFit looks unused. I still need to scan the rest of that method to be sure nothing reads it before I replace it with a discard. The ring-name builder can return its concatenation directly. The "0000" format and the "环" suffix stay as they are, so ring 57 still renders as "...,0057环".

The search loop over angles runs from -3.1415926535897931 up to, but not including, 3.1415926535897931. That literal is the same double value as Math.PI, so switching to -Math.PI and Math.PI leaves the start, the strict less-than bound, the step delta and the number of iterations unchanged. Writing Math.PI just makes the full-circle sweep obvious.

The misspellings are nowFileInfex, a local in the ring-offset loop, and "Privarte Method" in both the #region and #endregion labels. The local is used only in that loop's Math.Abs comparison, so renaming it there covers every use. The region labels only need to change as a pair so they still match. There is no public surface to update and no callers elsewhere to touch.

For tests, I want the behaviour pinned before and after. ScanIntervalAngle for ScanAngle 360 and ScanPointNumber 10000 should give 0.036, with ScanIntervalRad matching it in radians. A case where ScanAngle does not divide evenly by ScanPointNumber should keep its fractional part, which is exactly what would catch integer division. CalculateUniformColIndex should return the same value for a few columns and file indices under both mileage orders. The ring-name output should keep its four-digit padding. The segment fit should return identical segments for a fixed slice, which confirms that the discarded matrix and the rewritten angle bounds had no effect.